Multi-valued MAPI properties in TNEF do not survive a read/write round trip. A named property holding two strings ("Keywords-test" and "Second") only tests its first value today. After re-serialising, the multi-valued type and the per-value lengths are lost. The property should read back intact, with its name and every value, so that categories and similar lists are kept.

When the parser reads a property, it records whether bit 0x1000 is set and then clears that bit so the type switch sees the base type. It then builds the MAPIProperty from the cleared type. So the property no longer knows it was multi-valued. When GetBytes writes it out, each value's bytes are written back to back. For variable-length strings and binaries that means the per-value length prefix is missing, so the output is no longer a valid multi-valued property. The current tests assert that Value equals "Keywords-test", which only looks at the first value and hides the problem.

I'll keep the flag on the property's Type when I construct it. The switch still needs the stripped type, so I can't just skip the strip. In GetBytes, when MV_FLAG is set and the value is a string or byte[], I'll write a 4-byte length before each value. PT_CLSID is excluded because it is fixed-size. For strings the length is (Length + 1) * 2. Other code that compares Type directly may now see the flag, so that probably needs a look. The tests should check the name "Category" and both values, both after parsing and after the round trip.